The social panel has two group list controllers, one for friends and one for enemies, that are copies of each other. Both keep a member list, add members, update a member's online state by id, count total and online members, clear, and rebuild the same text of one line per member. The only real difference is which field holds the online flag: `bOnline` on friends and `bFlagOnline` on enemies. Any fix or tweak has to be made twice and the copies can drift apart. I want one shared implementation, with both groups behaving exactly as they do today.

Today `SocialContactListGroupCtrler` holds a `List<Contact>` and `SocialEnemyListGroupCtrler` holds a `List<Enemy>`. Each writes out the same logic in `Add`, `SetOnlineState`, `GetTotalNum`, `GetOnlineNum`, `Show`, `ClearOldData` and `Flush`. `Flush` picks string 31230u or 31231u depending on the online flag, formats it with `szName`, and joins the lines with newlines into `txtMembers`. Member lookup matches on `id`. So the duplication comes down to the element type and the name of the online flag.

My plan is an abstract generic base, `SocialListGroupCtrler<T>`, constrained to `SocialDataBase`. It is written in place of the friends class, and the two concrete controllers keep their current names as thin subclasses. Keeping the names matters because scenes and prefabs probably reference these components by class. `txtMembers` keeps its name in the base so the serialized reference carries over, but I should confirm in the editor that it is still wired for both.

Contact and Enemy name the flag differently, so I need hooks to read it and to copy it. I'll use two abstract methods, `IsOnline` and `CopyOnline`, rather than adding a shared online property to the data classes. That keeps the change out of the game logic objects. The base relies on `id` and `szName` being on `SocialDataBase`. I still need to check that both `Contact` and `Enemy` derive from it and that it exposes those fields.

Behaviour must not change in two edge cases. `SetOnlineState` with an unknown id still calls `Flush` without adding anything, and `ClearOldData` leaves empty text. A test should add a mix of online and offline members of each type and check the following:
- `GetTotalNum` and `GetOnlineNum` give the right counts.
- Toggling a member through `SetOnlineState` moves the online count.
- The joined text uses the correct format string for each member.